In the user master screen, when the user table is empty and someone enters edit mode and then ends it, the edit button has to be able to open editing again. Without this, an empty install could get stuck with no way to register the first user. This should be covered by a test.

Existing tests in UserMasterTests cover opening editing, including OnlyAnAdministratorCardOpensEditing, where a seeded administrator card is needed. With no users at all, editing probably opens without a card so the first user can be registered. Nothing checks what happens after that edit session ends, though. If the no-users shortcut only works once, for example because some state is left behind after EndEdit, the screen would stay on "編集" and nobody could get back in.

This change is a test only, so I add a fact built from the existing helpers rather than a new path. Reset the device with no rows, open the tab and enter edit mode, wait for the button text "編集終了", end editing and check the text is back to "編集". Then click btnEdit_Click again and wait up to 10 for "編集終了". Last, confirm mUsr is still empty, so reopening does not depend on any user row being written along the way.